In CreateFile, the local FileInfo is named `t`, which tells a reader nothing about what it holds. It makes the create-or-truncate logic harder to follow at a glance. It should carry a descriptive name so the method reads clearly, with its behavior left exactly as it is.

CreateFile builds a FileInfo from path + "//" + name and keeps it in a one-letter local, `t`. It checks t.Exists. If the file is missing, it calls t.Create(). Otherwise it opens the file with FileMode.Truncate and FileAccess.Write. Then it writes the whole byte array and closes the stream. The only problem is readability: `t` says nothing about the object, and the method uses it three times. I'll rename it to `fileInfo`, which matches its type and is the obvious choice.

The variable is local, so nothing outside the method depends on its name, and no callers need to change. I'm deliberately not touching anything else here. That includes the "//" separator, the stream that isn't wrapped in a using block, and the Chinese comments. Mixing those in would turn a pure rename into a behavior change. No new test is needed. Any existing test of CreateFile, for a new file and for an existing file being truncated, should pass unchanged.